When the auto-sell popup receives a unit list that contains null entries, the sale list ends up with empty slots, and the grade filters that run afterwards fail on them. Nulls anywhere in the incoming list should be ignored, so that the popup fills its capped sale list with real units only and works reliably.

Today `unitSaleList` is sized from `unitList.Length`, capped at `autoSellLimitCount`. The fill loop then skips any index where `unitList[i]` is null. The existing comment says this stops at the first null entry, so every later slot in `unitSaleList` stays null and the grade filters further down fail on those slots. The root cause is that both the array size and the slot indices include null entries from the input, so the sale array can hold nulls whatever the loop does.

The simplest fix is to drop nulls from `unitList` up front with `Where(a => a != null).ToArray()`, before the size is computed. Then the length, the cap and the indices all refer to real units. I could instead compact inside the loop with a separate write index, but that leaves the array sized too large and still padded with nulls. Filtering first keeps the loop as it is. The `!= null` check becomes redundant but harmless, and I'll update the comment to say the loop now stops only at the cap. This probably needs `System.Linq` imported, if the file doesn't have it already. A test should pass a list with nulls in the middle and at the end, plus one longer than the cap, and check that `unitSaleList` has no nulls and that `sell_price` sums only real units.